The generated game-data scripts are split across several C# files, and each one declares its own complete GameDataGenerated class with many of the same cached option fields, such as allocated_0 and allocated_48. The files should build together as a single class with each cached value declared only once.

Each generated file declares GameDataGenerated as an ordinary class, so two of them cannot compile side by side. Marking every declaration partial fixes that, but then identical fields like allocated_0, allocated_126 or allocated_48 collide across the parts. The fields that more than one part needs should probably live in one shared place, and each file keeps only the ones unique to it. The remaining allocated fields still need a pass, since some files also drop CompiledCnf fields such as allocated_1218. The imports of Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which compile to static classes, so they need using static rather than a namespace using.

I could instead rename fields per file, but that breaks the generator's one-id-one-slot scheme. Sharing has its own risk. One file's comments say these option fields are passed to DialogueAction, and a field still at its initial value acts as None. So if any part assigns a shared field, every scene that reads it changes, and that needs checking. A test should compile all the parts together and confirm that lines passing allocated_0 still queue with the same arguments as before.